In EnemyAttack, the splash-damage method TakeValue names its parameter hp. That is misleading, because the amount is taken off the shield (DefenseNum) first and only the overflow reaches HPNum. Readers could think the value goes straight to health. The parameter should have a neutral name, and behaviour must not change.

TakeValue(int hp) in EnemyAttack does nothing on a destroyed unit (isDes). If DefenseNum is above zero, it subtracts the amount from the shield and, when that goes negative, adds the negative remainder to HPNum. Otherwise it clears isHun, sets DefenseNum to 0 and subtracts the full amount from HPNum. The amount therefore hits both shield and health, so calling it hp is wrong. I am renaming it to value and updating its two uses. The shield-first logic, the isDes guard and the isHun reset stay exactly as they are. The same pass gives matching neutral names in EnemyBuiDing (TakeValue, HuDunValue), Attack, BuiDing, SkillsManager and Skills.

Callers pass this argument by position, so nothing else needs to change. Named-argument calls would probably break, so I'll search for "hp:" to be sure. A test should pin the current behaviour with shield 5 and value 8, which leaves shield -3 and HP lowered by 3. It should also cover zero shield, where the full value reaches HP, and a destroyed unit, which stays unchanged.